The agent names the same devices differently from place to place. Till-roll and A4 printers, the customer display and the scale each have several names in the device-function enum and the capabilities report. I want one consistent vocabulary that matches the capability names, so callers agree and the code reads the same everywhere.

Right now AgentRuntime builds a PrintJob with DeviceFunction.TillRollPrinter or DeviceFunction.A4Printer. LocalAgentState uses DeviceFunction.Printing, DocumentPrinting, Display and WeighScale for the same four devices. Capabilities() reports TillRoll, A4, Scale and CustomerDisplay, next to TillRollWidthMm and CashDrawer. The code has drifted, so the enum, the capability record and its callers no longer share names. The clearest target is the vocabulary the capability record already uses for its device flags. So the enum becomes TillRoll, A4, CustomerDisplay and Scale, and the record's remaining fields become TillRollWidthMillimetres and Drawer. I also need to align the ActivityEntry-style named argument IsError where it is constructed.

The logic stays the same. Till roll is still reported as 80 mm wide. The drawer still needs a till-roll printer plus DrawerOpensByTillRollPrinter. Copies are still clamped between 1 and 10. One risk is that the capabilities are probably serialized to the server, so renamed fields would change the JSON keys. I still need to check what the other side expects. Tests should pin down the serialized capability names and that the tillRoll flag maps to DeviceFunction.TillRoll and otherwise to DeviceFunction.A4.